The entity's auto-clear-destination state is read through an unclear accessor named `BY()`, and set through one named `L(...)`. Call sites and comments end up talking about "the BY check", which tells a reader nothing. The accessors should have names that say what they mean, so the routing logic in transfer nodes, links and steps reads clearly.

At this call site, the element accessor builds a discrete-transfer selection. It passes the entity's `DestinationNode` only when one exists and `!entity.BY()`; otherwise it passes null. Its comment repeats "the BY check", so a maintainer has to go find what `BY()` means. The pooled step run shows the meaning: it sets this flag through `L(...)` when a destination exists and `AutoClearIfVisitDifferentNodeProperty` evaluates above zero. So it is the auto-clear-destination flag, and the fix is to rename the getter to `GetAutoClearDestination()` and the setter to `SetAutoClearDestination(...)`.

This is a pure rename, so every caller has to follow. That includes the transfer node's selection and its clearing of `DestinationNode`, the link runtime's four fallbacks to the start or end node, the process and transfer steps, and the comments here and in the steps code. Other callers may exist, so I still need to search the project for remaining uses of `BY()` and `L(`. A test should confirm that behaviour is unchanged: with the flag set, the selection gets a null destination; with it unset, it gets the entity's `DestinationNode`.